Clicking Activate on the Obbera350 device page while a background device read is still running starts a second round of device commands. The reads and writes can then overlap and confuse the device. Activate should do nothing until the current read has finished.

OnActivate loops over the checked items in m_dataListDevice, sets m_device.CanID and m_device.ActiveProgram for each, then clears the list, probably so a threaded re-read can refill it. Nothing stops a second click while that read is still underway, so the handler can write to m_device at the same moment the reader uses it. There is already an m_bInTimer flag that appears to mean "device busy". Instead of adding a separate lock or disabling the button, I will reuse it. If it is set, OnActivate returns at once. Once the program writes are done, it sets the flag before clearing the list.

I still need to confirm where m_bInTimer is reset. Probably the threaded read's completion path does it. If it doesn't, Activate would stay blocked for good. A test should check that a second Activate while the flag is set makes no device writes, and that Activate works again after the read completes.